Clicking the import button on the import form a second time while an import is still running throws an exception on the UI thread, because the background worker is already busy. Users who double-click, or who click again when the import seems slow, get an error instead of the import they started. A click made during a running import should simply be ignored. The first import should carry on and finish normally, reach its completion message, and leave the data as a single import would. A regression test should cover this.

Right now btnImportData_Click calls bgWorker.RunWorkerAsync() with no check. The comment there already says it: RunWorkerAsync throws when the worker is still busy, so a second click during an import raises an exception on the UI thread. The first click starts the worker. Any click before RunWorkerCompleted fires hits that exception. Nothing in the handler stops a repeat start.

The smallest fix is in the handler itself: call RunWorkerAsync only when bgWorker.IsBusy is false, and rewrite the comment to say a click during an import is ignored. Another option is to disable btnImportData while the import runs and enable it again on completion. That would also show the user that nothing is happening, but I would have to make sure every completion and error path turns the button back on. The IsBusy guard can't leave the button stuck, and it changes the least. A queued second import makes no sense here; a repeat click is almost always an accident.

The test needs to drive the real asynchronous path, which the current tests don't do. The existing Import helper invokes bgWorker_DoWork directly and swaps the form's bgWorker_ProgressChanged handler for a lambda. The lambda records progress 100 as "done", which stands in for the completion message box, and forwards everything else. I'll pull that wiring out into a helper, RecordingWorker, that takes the form and a one-element bool array. A captured local won't do, because the lambda the helper subscribes can't capture a ref parameter, so the flag lives in done[0]. Import then uses the helper, and it behaves the same as before.

The new test, ClickDuringAnImport_IsIgnored, builds an empty database with the existing EmptyDatabase helper. It invokes btnImportData_Click twice in a row through reflection with a null sender and EventArgs.Empty. Without the fix the second call would throw. The worker raises ProgressChanged through the synchronization context it captured, so the test has to pump messages with Application.DoEvents while worker.IsBusy, sleeping a little between rounds. I'll cap the wait at 30 seconds so a hang fails the test instead of blocking the run.

The test should pin down two things. First, done[0] is true, so the single import really reached completion. Second, the SELECTION table has exactly 2 rows, the same as one import of that data, so the ignored click did not start a second import that would add rows. One thing I still need to check is whether progress callbacks can still be pending once IsBusy turns false. If they can, done[0] may need a final DoEvents. For now the loop runs until the worker is no longer busy.